The dispatch screen decides everything about an order by comparing its status against bare code strings such as "000", "002" through "008", "987" and "999". That includes the status images in the orders and stops grids, which toolbar and menu actions are enabled, and the values written back when an order is unassigned, set en route, on site, complete, cancelled, suspended or put on stop. These magic strings are scattered and easy to mistype, and nothing ties them to a shared definition. The screen should refer to order statuses by name from one shared definition, with no change in behaviour.

Right now this form compares the `orderstatus` and `status` columns against literal strings in many places. The two grid-filling routines each hold a `!orders.Equals("000")` guard before the driver and crew lookup, followed by a switch that maps "002", "003", "004", "005", "007", "008" and "987" to the crew, Enroute, Onsite, complete, Cancel, Suspend and incomplete images. The stops grid checks for "999" to show the Stop image. The context-menu handlers hard-code the status they write: "000" on unassign, "003", "004", "005", "007" and "008" for the transitions, and "999" for on stop. The switch over `_status` that enables the tool items repeats the same list again. Because the same codes appear in so many places, a typo in any one of them fails silently, because the comparison simply never matches.

The order status codes are probably already named in `DataTypes.ORDER_STATUS`, since nothing else in the project needs to change for this. I will replace every literal here with its named member: ANASSIGNED, ASSIGNED, ENROUTE, ONSITE, COMPLETE, CANCEL, SUSPEND, INCOMPLETE and ONSTOP. The name ANASSIGNED is spelled oddly, but it is the member that stands for "000". Renaming it would affect other code, so I use it as it is.

I could add private constants in this form or build a lookup table from status to image. Both options would create a second source of truth. A table would also restructure logic that works today. Referring to the shared definition keeps each switch and comparison in the same shape and changes only how the value is spelled. That keeps this a pure readability and consistency change.

One constraint needs checking first. The switch statements use these names as `case` labels, so every `ORDER_STATUS` member has to be a compile-time `const string`, not `static readonly`. Otherwise the form will not build. I also need to confirm that each member's value matches the literal it replaces exactly, leading zeros included. "003" and "3" are different strings to `Equals` and to `switch`, and a mismatch would quietly drop images or leave tool items in the wrong state. The comments near the code still mention the numeric codes, such as "orderstatus=000 is Unassigned" and the "999" explanation. They remain accurate as long as the values match, so I leave them alone.

The edge cases all behave as before. Status values with no case, for example anything outside the listed codes, still fall through and leave the image cell or tool states as they were. In the unassign handler, the result of `UnAssignOrderToDriver` is still overwritten by `UpdateOrdrStatus`, and only the status constant's spelling changes there. The driver and crew lookup is still skipped only for the unassigned status.

A test should pin down that nothing observable moves. For each status value, the orders grid should show the same image as before, the stops grid should show the Stop image only for the on-stop status, and the toolbar enable pattern for each status should be unchanged. A small check on `DataTypes.ORDER_STATUS` itself, asserting each member equals its expected three-character code, would catch any drift in the shared definition that this form now depends on.